The runner controller throws NullReferenceExceptions when its GameObject has no Animation component or when one of its clips (idle, walk, run, crouch, jump, back) is not assigned. Awake logs that it is turning animations off, then goes on to use them anyway. Jumping, crouching, respawning and riding platforms also assume animation exists, so such a character cannot play. A runner without animation should still stand, jump, fall and respawn normally, just without animating. Separately, the back clip is never given a layer and weight like the others, and run and back can leave weight on the idle pose.

Awake checks each clip in turn. When the Animation is missing or a clip is unassigned, it sets _animation to null and logs "Turning off animations." But every check is its own if/else, so the next clip's else branch still indexes _animation (and the animation property) and throws. A character with no Animation component, or one with walkAnimation unset, never finishes Awake. At the end of Awake sits inputjump=false, so a half-finished Awake also leaves the jump input state unreset. The back clip is handled oddly too. There is a check for it that reuses the "No run animation found" message, but no else branch sets up its state. Idle, walk and run share layer 1, yet back's state is never enabled, weighted or layered.

Returning early from Awake once _animation is null is wrong, because it would skip inputjump=false and anything else after the clip block. Instead I'll turn each else into else if(_animation). Once any check nulls _animation, every later clip is skipped, and the rest of Awake still runs. The cost is that later clips' states stay unset, and the summary comment will say that. I'll add the missing back branch in the same style: enabled, weight 0, layer 1. I'll also update the comment to say back shares layer 1 with idle, walk and run.

The runtime paths need guards as well. ApplyJumping calls _animation.Stop() on a buffered jump press, and the restart path calls Stop and then sets idle's weight. Both need an if(_animation). The uncontrolled branch calls animation.Stop() on the component property, which is null when the component is destroyed, so it gets if(animation). The crouch entry tests !_animation.IsPlaying(...). With no animation I'll treat it as "not starting a crouch clip", so the crossfade and the LegAnimator disable are skipped.

LateUpdate is subtler. Platform carrying only runs when _animation.isPlaying. Without animation the test must not throw, and it must not block platform carry either, or the runner slides off moving platforms. So the condition becomes !_animation || _animation.isPlaying.

In the idle branch, when controller.velocity.sqrMagnitude is below 0.1, only idle's weight is pushed to 1. Run and back sit on the same layer and can keep weight from the previous movement frame, which blends a moving pose into standing. I'll zero run and back there too. Those lines index _animation directly. I still need to confirm the enclosing block only runs when _animation is non-null, and guard them if it does not. There is also a small related fix in a follow script: its Start destroys itself when tt is null, but Destroy is deferred, so it probably also needs disabling to avoid one more Update running with a null target.

The test should build two copies of a working runner. One has its Animation component destroyed and one has walkAnimation set to null. The walkless copy exercises the chained Awake path, where walk's check nulls _animation and the later clips are skipped. The bare copy exercises the missing-component path everywhere. After a few frames, pressing Jump should lift both above y 3. Then the test holds input until the bare one falls below -8 and lets one more frame pass. Both must land exactly on the respawn point (2, 2, 0). That covers Awake, ApplyJumping, the uncontrolled branch and the restart path without animation.